The DFU availability check reports "DFU in progress" whenever a device's state is DFU mode, restarting DFU mode, preparing for DFU or upgrading, even when no firmware update is running. Right after an update finishes, the next check can still see the state the device is being released from and raises a stale DFU-in-progress warning, which wrongly blocks or confuses the next availability decision. That warning should appear only while a firmware update is actually in progress.

Today `CheckStatuses` switches on the device's state. Offline, detached, removed and not-attached add `DeviceOffline` and return true. `DfuMode`, `RestartingDfuMode`, `PreparingForDFU` and `Upgrading` always add `DFUInProgress` and return false. The state reported by the device lags behind the real update lifecycle. When an update ends, the check that runs next can still read one of those DFU states. It then reports an update as running when none is. The device's state alone cannot tell "an update is running" from "the device is still coming out of one".

The service already tracks whether a DFU is running through `IDeviceBlockingState.IsDeviceDfuInProgress`. I'll inject that into the primary constructor, before the optional `TimeProvider` so the default still works. I'll put a `when deviceBlockingState.IsDeviceDfuInProgress` guard on the DFU-state case. With that guard, a DFU state counts only while an update is really in progress. Otherwise the switch moves on to the later cases, such as unresponsive or restricted, and whatever default handling follows; I still need to check what that default yields for these states. A guard keeps the existing case shape. The alternative is trying to debounce or wait out the transitional device state, which would mean guessing at timing. I'll also extend the doc comment so the reason for the condition is recorded.

The constructor change means the DI registration should resolve `IDeviceBlockingState`; that probably already works, but it needs a check. Any tests or code that build the processor directly must pass the new argument. Tests should pin down two things. A DFU state with the flag set yields `DFUInProgress` and returns false. The same state with the flag cleared produces no `DFUInProgress` warning. The offline cases should stay unaffected either way.